In the CSV-with-header mapping, a saved column name finds its header column without regard to case. The header check and the service both treat case as significant, so with headers like "Id" and "ID" the manager can map a different column than the service imports. Lookups should match case exactly.

GetCsvColIndexByCsvColName walks m_csvHeaderRow and returns the first header that equals the stored name under OrdinalIgnoreCase. The old comment already names the problem. IsValidHeaderRow rejects duplicates case-sensitively, so a file with both "Id" and "ID" passes validation. The lookup then always lands on the first of the pair. The service matches names case-sensitively, so it can read the other column from the same saved settings. I could make IsValidHeaderRow reject names that differ only in case. That would refuse files the service accepts, though. Matching with Ordinal instead lines the lookup up with both the validation and the service. The class summary and the inline comment need the same wording change.

There is an edge case. Settings saved under one casing no longer match a header that differs only in case, so they return -1. This agrees with what the service would find. A test should pin two things. First, with "Id" and "ID" both present, each name resolves to its own index. Second, a name whose case differs from every header gives -1.